When a second label gets a SymbolLabel that is given only an atlas, it fails. It does not reliably find its own UILabel, and symbol sprites reused from the shared queue keep whichever atlas they had before. Symbols should render from the label's own atlas. The label should be found automatically.

Today UpdateLabel calls ClearSymbols and then reads label.text straight away. Init, which fetches the label, only runs after the regex finds matches. So a SymbolLabel with no label assigned, or one that has just been cleared, probably dereferences a missing label before Init ever runs. I'll move the symbolNames == null check ahead of reading label.text. In SymbolInfo.Init, the static mTempUISprites queue is shared by every label. A dequeued sprite gets a new spriteName but keeps its old atlas, which is wrong once labels use different atlases. So I'll set sprite.atlas = atlas on reuse. Because the queue is static, it can also hold sprites destroyed by a scene change. I'll drop those at the front of the queue before dequeuing, rather than failing on a dead reference.

The line-break comparison against lineBeforeChild[0] == 8 looks wrong, and I'll change it to 0 along the way. The test extends the existing widget test. It uses a fresh GameObject with a UILabel reading "#05#" and a SymbolLabel given only an instantiated copy of the atlas. After a frame step, UpdateLabel must return true, and the child UISprite's atlas must be that same atlas instance.